When the digger is killed by something that happens during the physics step, such as a falling stone or a hard landing, the death is sometimes missed or handled out of order. Every death should start with the dying animation, and only after that should the respawn panel appear.

Right now DiggerMove calls player.checkPlayerLifes() at the end of its per-frame update, after moveByInput, updateHeight and storing lastPos. Damage that lands after that point in the frame is not seen until a later frame. That includes hits from physics callbacks and possibly digging done elsewhere. So life and fuel are probably checked at a point where not everything has been applied yet, and a death can skip the proper dying sequence. Moving the check somewhere else inside the update would only reorder it against other scripts. It would not place it after the physics hits.

I'll run a coroutine from OnEnable that waits on WaitForEndOfFrame each time and then calls checkPlayerLifes. The WaitForEndOfFrame instance is created once and reused. The check only runs while physicsEnabled is true and player is not null, so disabled or teleporting states don't trigger it. Deactivating the component's game object stops its coroutines, and OnEnable starts a fresh one, so this should not leave two loops running. A test should drop a stone on the digger and assert that isDyingAnimation is true before RespawnUI appears.